The hard currency reward line in the combat level-up code carries a doubled cast, a float cast wrapped inside the int cast, that adds noise and hides the real arithmetic. It should read as plainly as the stat points line beside it, with the per-level truncation unchanged.

Today `_hardCurrencyRewarded` adds, for each level crossed, the `LevelReward.HardCurrency` value times `_playerProfile.GetHcMultiplier()`. The product is cast to float and then truncated to int. The stat points line next to it does the same multiply-and-truncate with one int cast. The comment above both says the rewards are truncated per level and can lose up to a point per level. Those per-level semantics stay. The running total sent to `FlurryManager.Instance.GameLevelUp` also stays. I only want to drop the inner float cast so the two reward lines match.

The inner float cast is probably a no-op, because the product is most likely already a float. I still need to confirm what `GetHcMultiplier` returns. If it returns a double, the float cast currently rounds before truncation, and removing it could change a result that sits right at an integer boundary. A test should pin per-level hard currency totals for a fractional multiplier across several levels, including a product that lands exactly on a whole number. The same kind of cast cleanup goes into the text feedback controller's format calls.